In the command class's Dispose path, the local that holds the strongly-referenced data reader is named `weakReference`. That name is misleading: it is not a weak reference but the live reader obtained from `weakDataReaderReference`. The explanatory comment about the cancel case also describes `weakReference.IsAlive`, which mixes the local up with the actual weak reference field. Separately, `PrepareRowBindingData` has a local with a typo, `dbENcoding`. Please clean up these names and the comment so the disposal logic reads correctly to future maintainers. Behaviour must not change.

In the disposing branch, the code reads `weakDataReaderReference.Target` into `o`, checks `weakDataReaderReference.IsAlive`, and if it is alive copies `o` into a local called `weakReference`. From then on that local is a strong reference to an `IfxDataReader`. If it is non-null, the code takes the reader's `_mutexDispose`, calls `OnTermDisposeCommand`, releases the mutex and returns early. Otherwise it detaches from `_connection` and handles `_cmdWrapper`. Calling the strong reference `weakReference` invites confusion with the `WeakReference` field. That matters here because the ordering between the `IsAlive` check and the use of the target is exactly the kind of thing someone reviewing this code needs to reason about.

I'll rename the local to `liveReader`, since that describes what it holds once the alive check passes. I'm not restructuring the logic. Reading `Target` before checking `IsAlive` is already the correct order, because it grabs a strong reference first. So a pure rename keeps behaviour identical, and a rename is the right scope for a change whose goal is readability. The `else` branch still tests `null == liveReader` alongside `_cmdWrapper`. That test is redundant after the early return, but I'm leaving it alone so nothing changes except names.

The long comment in that branch lists two cases. The first, "no reader at all", maps to `liveReader==null`. The second, "reader closed on cancel", is really about the weak reference no longer being alive. So that line should refer to `weakDataReaderReference.IsAlive` and not to the local. Fixing the comment that way makes it accurate rather than just matching the new name.

In `PrepareRowBindingData`, `dbENcoding` becomes `dbEncoding` in three places: the assignment from `ValidateAndGetDbLocaleEncoding`, the null check that throws the locale exception, and the argument to `MarshalToNativeRowBinding`. These are all local identifiers, so no other file should be affected, though a quick search for stray uses is cheap. There's no behaviour to pin with a new test. Existing tests covering command disposal with an open reader, disposal without a reader, and batch row binding should pass unchanged, and compiling cleanly confirms every use was renamed.